The controllers use member names ending in "1", such as userdata1, date1, commentdata1 and comment1, so they no longer line up with the regenerated data-context and entity classes. The project fails to build until every controller uses the plain names: userdata, date, commentdata and comment.

In the registration action, this controller builds a user from the form fields and queues it with udb.userdata1.InsertOnSubmit. The project-creation action sets obj.date1 from the short date format of DateTime.Now. The comment controllers follow the same pattern. They query and insert through cdb.commentdata1 and assign c.comment1. The suffixed names are unclear. The data-context and entity classes now expose the plain names userdata, date, commentdata and comment, so every reference that still uses the "1" form is a compile error.

I rename each usage to match the model and leave the logic alone. Adding aliases on the model side would keep two names for the same thing, so I don't do that. The comment controllers have to change too, and probably the views that bind these members, which still need a look. A test should check that registration stores a user row with its city, that a new project gets its date set, and that a posted comment appears in the comment query for its code.